Code that builds paths to the proxy binaries, the config file and certificate files writes out the full namespace qualifier every time it uses shared helpers such as ProgramSettings. It should call these helpers by their plain names, so the calls read cleanly and stay stable when namespaces are reorganized.

In ProcessProperties, when the server path is the current process, ServerFilePath is set to that path and ServerFileArguments to tlsproxy.dll under the base directory. Otherwise ServerFilePath points to tlsproxy.exe there and the arguments stay null. Both branches reach the base directory through the tzguv namespace qualifier. The same prefix shows up elsewhere: configuration loading, the certificate-location parser, and TunnelDefinitionHelper, which also qualifies qesbv, and DeferredCertificateDisposal through ntcst. This is part of moving the console app types into Rebex.TlsProxy.ConsoleApp, so ProgramSettings and those helpers should be reachable by their unqualified names.

I drop the prefix in both branches and leave the path logic alone. I considered a using alias, but that keeps the odd namespace name around, which is the thing I want to remove. What still needs checking is that ProgramSettings really resolves in this file's namespace, or that a using directive gets added, and that no other type with the same name makes the reference ambiguous. A test should confirm that both branches still resolve tlsproxy.dll and tlsproxy.exe against BaseDirectory, and that ServerFileArguments stays null in the executable branch.